The file-processing form code carries a good deal of noise that the compiler and IDE flag as redundant. It has a `using` for the namespace the code already lives in. It casts to double twice when one cast is enough, compares booleans against `true` and `false`, and calls `ToString()` on a value that is probably already a string. Another file imports the zip library it probably does not use. I would like this tidied so the warnings go away and the logic reads more plainly. Filtering, copying, zipping, statistics and the progress bar must behave exactly as they do now.

The file is declared inside `namespace FileRobot`, yet it also opens with `using FileRobot;`. That directive adds nothing, because members of the enclosing namespace are already in scope. The SharpZipLib import stays, because this file builds `ZipEntry` objects. The other file that changes with it drops its SharpZipLib import, which is probably unused there. I still need to confirm that nothing in that file refers to the zip types.

Every processing loop works out progress the same way: `(double)i / (double)ctr.Files.Count * 100` (or `files.Count`), which is then truncated into `progressBar1.Value`. The second cast is redundant. Once the left operand is a double, C# converts the int divisor to double and performs floating-point division anyway. So dropping only the cast on `Count` keeps the result identical. Dropping the cast on `i` as well would not be safe, because the division would become integer division, give 0 for every item, and leave the bar stuck. The comment about four files showing 0, 25, 50 and 75 therefore still holds. The loops are plain `for` loops over the count, and the division happens inside them, so an empty list never reaches it and I do not need to think about dividing by zero.

In the filter step, `fos.Add(fo)` runs when `Include` is true and the item matched, or when `Include` is false and it did not match. Writing `Include && add` and `!Include && !add` is only the same thing if `FilterProp.Include` is a plain `bool`. If it were `bool?`, then `== true` and `== false` would treat null as neither. In that case the shorter form would not even compile, so I need to check the declaration before rewriting. `add` is a local `bool`, so `add == true` becomes `add` with no question. I am keeping the two-branch shape rather than collapsing it to `Include == add`. The two branches say "include matches" and "exclude non-matches" more clearly, and readability is the point of this work.

In the statistics step, `FormatNumber(fs).ToString()` is assigned to `TotalSize`. I expect `FormatNumber` returns a string already, which would make the call a no-op. I need to confirm its return type. If it returned a number, removing `ToString()` would break the assignment or change the formatting. `FileCount` keeps its `ToString()` because `files.Count` really is an int.

I am not changing any other behaviour. The tests should pin down that nothing moved. The progress values for a four-item list should still come out as 0, 25, 50 and 75. An include filter should keep only the matching files, and an exclude filter should keep only the non-matching ones. The total-size text in the statistics list should match what it showed before, character for character. A clean build with the redundancy warnings gone is the other thing to check.